Resetting or starting a battle in the Grift of Rivals feature does nothing as expected. Both requests reach the server as the gamble-stone request instead. The client should send the correct reset and battle requests so the feature works.

SendResetGriftOfRivals and SendBattleGriftOfRivals log "C2S_RESET_GREATESP" and "C2S_BATTLE_GREATESP". Both then build a ProtoMessage with Protocal.C2S_GAMBLESTONE and an empty MemoryStream. This looks like a copy-paste slip. The server gets a gamble-stone request, and possibly even triggers that action. The real reset or battle never happens. The log lines already name the intended opcodes, and Protocal probably defines C2S_RESET_GREATESP and C2S_BATTLE_GREATESP, so I only need to swap in those ids.

The payload stays an empty stream. I'm assuming these requests carry no body, which I should confirm against the server's expected format. I should also check for other NetSender methods that send C2S_GAMBLESTONE by mistake, and confirm that the reply handlers for these opcodes exist. A test should check that each method sends its matching opcode and that neither sends C2S_GAMBLESTONE.